The Alt-state check on the fill/stroke button's press gesture wraps its sender and result in casts that the GTK bindings probably no longer need. It should read cleanly while behaving the same: Alt held on press still picks fill, anything else still picks stroke.

Right now the OnPressed handler casts its sender to Gtk.Gesture, calls GetCurrentEventState, and casts the result to Gdk.ModifierType before testing HasFlag for AltMask. The sender in this handler is probably already typed as the click gesture, and GetCurrentEventState probably already returns Gdk.ModifierType. If so, both casts add nothing and hide what the line does, so I call the method on g directly and test the flag. I need to confirm both types in the bindings the project uses, and the other files changing alongside this may be what gives the sender and return value their current types.

Behaviour stays the same. The gesture keeps its Capture propagation phase, so the state is still read on press before Clicked fires on release. The reset after each use keeps keyboard activation on stroke. A test, if the UI can be driven, should check that Alt on press sets fill and a plain click or keyboard activation leaves stroke.